The test base class has its own helpers for aiming the camera and walking the player, and the script runner's "aim" and "walk" commands have their own separate copies of the same logic. The two have already drifted apart: the test walk moves a fixed 0.1 units per frame, while the command walks at 5 units a second based on the frame length and stops if the game quits. Tests should drive the player exactly the way the script commands do, so a passing test means the commands behave that way too. There should be only one copy of this logic.

Today `GameTest` has two protected static helpers. `Aim` calls `LookAt` on the main camera and then runs `Engine.Frame()`. `Walk` finds the object tagged "Player" and moves it towards the point by at most 0.1f per frame until it arrives or the player is gone. Its summary claims 5 units a second, but that holds only if a frame is 0.02 long. Inside `Program`, the "aim" case does the same `LookAt` but then calls `Frames(Engine.frameLength)`. The "walk" case uses a step of `5 * Engine.frameLength` and also stops when `quit` is set. So the tests check behaviour close to the commands' but not the same, and a change to one copy would not reach the other.

I'll move the logic onto `Program` as public static `Aim(Vector3)` and `Walk(Vector3)`, keeping the command's version of each. The switch cases then call them. I could make `Program` call the test helpers instead, or keep the test copies and match them by hand. But the game must not depend on the test project, and two hand-matched copies would drift apart again. The command code is what users run, so it is the version to keep. I'll give both methods summaries that describe what they do: the camera turns and one frame runs; the player walks in a straight line at 5 units a second until it arrives or is gone.

Edge cases stay as the command handled them. `Walk` does nothing if there is no player, and it exits if the player is destroyed partway. Its last step lands exactly on the point, because it moves the whole remaining distance once that is within one step, so the zero-magnitude check ends the loop. The `!quit` guard now also applies in tests; it probably stays false there, which is worth a quick check. The "aim" case still keeps its `Camera.main != null` guard before calling `Aim`.

Next I'll remove the helpers from `GameTest` and change every caller to `Program.Aim` or `Program.Walk`. In `LoopTests` that is `EnterLoopAlongZ`, the wall-selection test and each walk to z 20 or 29.6. `FeedbackTests` also aims. The existing assertions on cube and copy positions after walking should still hold. If they fail, that means the old 0.1 step and the real frame-based step really did differ, and the tests should follow the real one.